Patching a card that has no user attached fails. In the seed data, card 3 has no user, and giving it a new card identity does not go through. An unassigned card should accept a new identity like any other card. The card should come back with the new value, and the call should not error out.

When a card is edited, the model walks the existing cards. For the one being edited, it reads the member number as FkUserNumber.Value. For a card with no user, that nullable is empty, so .Value throws and the PATCH blows up. I'm switching to GetValueOrDefault() so an unassigned card yields 0 as its member number. I'm not adding a separate branch for cards without a user. The downstream code probably already treats 0 as "no member", but that still needs a quick look to confirm.

The test should fetch card 3 to get its current rastamp. It then PATCHes CardIdentity to "00003003" with that stamp and asserts two things: an OK status, and that the returned cardidentity matches the new value. That pins down the null-user path. The test file already has uniqueness checks, which sit beside this case and cover the conflict path.